The PRUtility code in this file still carries using directives for a large set of Sage/ELNETIA, CRE and Aatrix namespaces that the build no longer provides or needs. It should compile against only the assemblies the project now references. Until then, the generator will not build.

The file opens with nineteen using directives beyond System, System.Data.SqlTypes and System.Windows.Forms. They pull in AatrixInterface.DataFileInterface, PRBusinessLayer, Sage.CRE300.Accounting, CRECommon.Interfaces, the various Sage.ELNETIA namespaces, Sage.Diagnostics and Sage.STO.AatrixIntegration.Configuration, plus a ConfigurationID alias. The other generator slices now get what they need from AatrixUtility, Interop.PRBusinessLayer, Sage.STO.AatrixIntegration and its Assemblers namespace, and Sage.STO.AatrixQueryManager. AatrixDataRetriever now does its data access in-house through PervasiveData. Those old namespaces probably no longer resolve, so each stale directive is a compile error.

I could add stub namespaces, but that only hides dead references. Dropping the directives is cleaner. Any body code in this file that still names a type from those namespaces, including ConfigurationID, still needs a look, because it must either resolve through the remaining namespaces or be rewritten. The main check is that the project builds and that nothing in this file depended on an extension method from a removed namespace.